The end-to-end test for following and unfollowing another user stops once it has checked chloe_d's follow state and library comics. It never opens her dedications from her profile. It should also confirm that the dedications view lists her single dedication with the expected image, so a broken link is caught.

Right now the scenario reopens chloe_d's profile from search. It asserts that her FollowState is STATE_FOLLOWING_FOLLOWING and that LibraryComics contains comic 19. Then it checks that no dialogs other than the block and unblock confirmations were shown. Nothing exercises NavigateToUserDedicationsCommand on another user's profile. A regression in that navigation, or in loading that user's dedications rather than the viewer's own, would pass unnoticed.

I'll tap the command through the existing Tap helper. Then I'll fetch the resulting MyDedicationsViewModel with Vm<T>() and assert that MyDedications holds exactly one entry whose Image is "/gallery/2.jpg". Using Single() fixes the count as well as the content, so stray or duplicated items also fail. The seed data probably gives chloe_d exactly that one dedication; I still need to check this in the fixtures. I'll put the step before the final dialog assertion, so any unexpected dialog raised by the navigation is still caught.